Undoing stock exits currently hands the quantity back to the stock entry and then deletes that entry, so the restored stock is lost and the movement record stays behind. The stock entry should survive with its quantity restored, and only the movement record should go.

Inside the loop over `dados`, each row's code loads a `StockSaidaEntradaRentatix` with `Get(2)`. The code adds `Qtdade` back to `StockEntrada.Actual` and saves it with `Actualizar()`. Then it calls `StockEntrada.Eliminar()`, which removes the stock entry it has just updated. The delete is aimed at the wrong object. The record that should disappear is the exit/entry movement itself, identified by `stockEntrada.Codigo`.

I will delete that row directly through `Conexao.Delete` on `StockSaidaEntradaRentatix.Tabela`, matching `Campos.Codigo`. This makes the target explicit. I am not sure the movement type has its own `Eliminar` that does only this, so that still needs a look. Several rows may point at the same stock entry. Each iteration reloads it, so the increments should add up. The update runs before the delete. If the delete fails, the row probably remains and a retry would restore the quantity twice. A test should check that after reversal the stock entry still exists, its `Actual` has risen by `Qtdade`, and the movement row is gone.